Several names in the ALMA wrapper class and its undo actions say something other than what they hold, which slows every reader down. The bounds method returns a pair named "topleft" and "botttom" (misspelled), yet the values are a minimum and a maximum corner in three dimensions. Results called "names" are really road types or rolling resistances, a boolean array is called "ok", and a flag parameter is called an index. The location-delete undo action calls its argument a load location, though it handles any location. Names should match the data, and behaviour must not change.

GetFullAlmaBounds walks each AlmaString, unpacks str.GetBounds() into a pair named top and bot, and widens six running extremes starting from double.MaxValue and double.MinValue. The maths is right: top only ever feeds the min checks and bot the max checks. The doc comment even has to explain that "top is taken as each string's minimum corner and bot as its maximum". A comment that only translates names is a sign that the names are wrong. The return tuple is declared as (topleft, botttom), which has a typo and suggests a 2D screen rectangle rather than an axis-aligned 3D box. I want min and max for both the tuple elements and the local unpacking. Then the comment can simply say that each string's bounds give a minimum and a maximum corner.

The UIHelper wrappers have the same problem on a smaller scale. UIHelper_GetAlmaSegmentRoadTypes and UIHelper_GetAlmaSegmentRollingResistance both unpack the helper's result into a variable called names, probably copied from a wrapper that really does return names. The flag wrapper calls its bool[] ok, which is easy to mix up with resp.OK on the next line. I'll use roadTypes, rollingResistances and enabled. UIHelper_Net_GetAlmaNetProperties uses npro, which is unclear, for a ReadOnlyAlmaNet, so net reads better. The parameter globalFlagIndex has type HaulSegmentRestrictionFlag, a flag value and not a position, so it becomes globalFlag. In the action list, DeleteAlmaLocation's AlmaJunction parameter is loadLoc. Its doc comment talks about promoting a point from the junction's Name and Type, with no link to load locations, so location fits.

I'm choosing plain renames over a wider rework. I could introduce a named bounding-box type instead of a tuple, but that would touch every caller of GetBounds and GetFullAlmaBounds for no change in behaviour. I'm also leaving the names inside uiHelper for now. Whether they have the same flaw still needs a look, and keeping this edit to the ALMA surface and its undo actions keeps the review small.

The renames are not completely free. Tuple element names are part of the public signature as far as source is concerned. Any caller that reads .topleft or .botttom off GetFullAlmaBounds' result will stop compiling, so I need to search for those member accesses and update them. Callers that deconstruct positionally are unaffected. The same applies to globalFlag: any call site that passes globalFlagIndex: by name has to follow, while positional calls are fine. Local variable names inside the method bodies have no outside effect.

The edge cases stay as they are, and I should not touch the logic while renaming. An empty array still produces the inverted box, with each min at double.MaxValue and each max at double.MinValue. The failure paths still return all-false for segment flags, SegmentRoadType.Standard for every road type and 0.0 for every rolling resistance. The net-properties path still calls HandleError before returning its empty collections.

A test should pin the documented bounds example: (0,5,1)-(10,20,3) and (-4,8,0)-(6,30,2) combine to (-4,5,0)-(10,30,3), read through the new min and max element names. A second test should check the empty-array inverted box. For the wrappers, a stubbed uiHelper returning a non-OK response should confirm each fallback array matches the segment count and default value. An OK response should show the helper's own array coming straight through. For the undo action, executing and undoing DeleteAlmaLocation should call the remove and promote helpers with the junction's Point, Name and Type as they stand when each step runs.